When the bandit camp map is generated without a site part, for example from a plain map generator holding only the WN_BanditCamp gen step, generation fails instead of producing a camp. The camp should still generate and be populated, taking its threat from the default range, so it works outside quest sites.

The gen step reads parms.sitePart.expectedEnemyCount to decide bedCount. If there is no site part, that dereference throws and the map never generates. The comment already treats an expected count of -1 as "leave bedCount null", so a missing site part should fall into the same null case. I'll guard the existing condition with a null check rather than return early or build a dummy site part. That way the rest of the resolve params, including sitePart itself, are passed through unchanged as null, and the downstream default threat range probably takes over. Whether every later consumer copes with a null sitePart still needs a look.

The existing test only covers a site with expectedEnemyCount 3. Before that call, I'll add a call to GenerateMap with the same camp generator and no site part. The test should assert that the result contains at least one Pawn. That confirms generation completes and still spawns defenders from the default points.